When a court is set up with a hoop location or blocker pattern name that doesn't exist, the court silently keeps whatever hoop or blocker pattern an earlier setup left behind. It should report the invalid name and fall back to the default, as it does on first setup.

The setup looks up `hoopLoc` by the `hoop` name and, only when it is found, assigns `Current._hoopLoc` from its `TdHoopLocation` component. The fallback fires only when `Current._hoopLoc` is null afterwards. That works on the first setup, and when the named object lacks the component. But if a previous setup already filled the field and the new name matches nothing, the field keeps the stale value. No error is logged and the old hoop stays in use. The blocker path through `blockLoc`, `_blockerSeq` and `TdBallBlockerPattern` has the same flaw.

I'm keeping the fix small: each fallback condition also fires when the lookup itself returned null. That covers a missing name regardless of prior state, and still catches a found object without the component. I prefer this to nulling the fields at the top of setup, because that would rely on ordering and could hide other reads of the old value. The comment needs updating to match. A test should run a valid setup, then set up again with an unknown hoop name and an unknown blocker name. It should expect both errors and the first-child defaults from `hoopLocations` and `blockerPatterns`, not the earlier values.